The settings editor has three small faults. The item-count spinner stays enabled on open even when its count check is off. A site dropped onto a category is not appended to that category. The browse dialog for the boot-up application does not open in the current program's folder. Each should behave as expected.

When the dialog loads, it already disables the site-day and item-day spinners in one case. It never looks at parameters.checkCountEnabled, so updownItemCount opens enabled even when its check is off. I add the same kind of guard for that flag.

In the drag-drop handler, the append branch tests node.Index == -1. That is the index of the dragged node, which is probably never -1 while it sits in the tree. So the branch that adds targetCopy to targetNode.Nodes never runs. The condition should test targetIndex, which probably marks a drop onto a category rather than beside a sibling. A test should drop a site from the first category onto the second and check that it lands at the end of that category's children.

For the browse button, InitialDirectory is set to Path.GetFullPath of the whole file path. The existing comment even admits it is the file, not its folder. Wrapping that in Path.GetDirectoryName gives the folder, while FileName still supplies the bare name.